Checkout has two money errors. A customer using a redemption is told they have not paid enough, because the amount-tendered check ignores the redemption and tests against the sales total alone. And when a ticket sells several gift certificates on one line, each certificate is issued for the whole line total instead of one certificate's price.

ValidateAmountTendered compares Val(txtDispAmtPaid.Text) against Val(txtDispSalesTotal.Text) and nothing else, so txtDispRedemption plays no part. The amount due should take the redemption into account. I'll compare against the sales total plus Val(txtDispRedemption.Text). That only nets out correctly if the redemption field holds a negative value, which I think it probably does. I need to confirm how that field is filled before relying on the sign. The message text stays as it is.

For gift certificates, the insert writes dr("TotalPrice") as the certificate value. This is probably inside a loop that creates one row per unit, with intCurrentGiftCertNumber counting up. So with a quantity above one, every certificate carries the full line total. Dividing TotalPrice by Qty gives the unit value. Wrapping both in Val("" & ...) copes with DBNull. A Qty of zero would make the Double division give Infinity or NaN rather than a unit value, though a sold line probably never has that, so it's worth checking. Tests should cover a two-unit certificate line, which should give two certificates each at half the total. They should also check that a payment exactly matching the total after redemption passes validation.